On the main transaction list, the long-press menu can pop up next to the wrong row, or fail to open, once the list has scrolled. Also, after the main screen is destroyed, its timer keeps firing. The menu should appear at the pressed row, and the timer should stop.

The ItemLongClick handler anchors the PopupMenu on m_lvTransactions.GetChildAt(e.Position). e.Position is the item's position in the adapter, but GetChildAt indexes only the child views currently on screen. Once the list scrolls, the two disagree. The anchor becomes some other visible row, or null when the position is past the visible count. The event already carries the pressed row's view as e.View, so I anchor on that. The menu items still use e.Position against the adapter bound to the ListView, and that stays correct.

In OnDestroy, StopTimer only clears the flag that keeps TimerProcess from starting a new SearchTask. The timer object itself keeps ticking after the activity is gone. I dispose m_oTimer after StopTimer, with a null check in case the timer was never created. The task cancellation that follows stays as it is.

A test should long-press a row after scrolling and check that the menu opens at that row. It should also check that no timer callbacks arrive after destroy.